Help and website links open only in Microsoft Edge, because the app forces the Edge protocol. This ignores the user's chosen default browser, and it fails where Edge is missing or that protocol isn't registered. Help pages and site links should open in whatever browser the user has set as default.

Today LaunchHelp and LaunchWebsite both prefix the URL with "microsoft-edge:" before passing it to Process.Start. That hands the address to the Edge protocol handler rather than to the shell's default handler for web addresses. So the user's default browser is skipped, and on machines without that handler the call just fails. Because of On Error Resume Next, it fails silently. Dropping the prefix and passing gMainSite plus the path straight to Process.Start lets the shell choose the registered browser. I'm not adding a browser setting or detecting browsers, because the shell already knows the user's choice.

One point still needs a check. On newer .NET runtimes Process.Start with a bare URL may need UseShellExecute set to open it. I need to confirm which runtime this project targets, and that gMainSite always carries its scheme and trailing slash. A manual test should confirm that help opens in a non-Edge default browser, with the idrs, name and formid query values intact.